The AppKit binding classes, including NSToolbarItem, don't match the layout the rest of the code base is moving to. They have tab indentation, file-level using directives, constructor initializers on the same line as the signature, and a generic "Defines an Objective-C class binding" summary. The static class field sits above the constructors. I want NSToolbarItem reshaped to the shared region-based template with a summary that actually says what the class is, so generated and hand-written bindings read the same and are easier to extend. Behaviour should not change.

Today NSToolbarItem puts its usings outside the namespace and indents with tabs. The summary only says it binds NSToolbarItem, and NSToolbarItemClass is declared at the top, before the Constructors region. It has four constructors: default, IntPtr, the protected selector-plus-parameters form, and one taking an NSString itemIdentifier that calls "initWithItemIdentifier:". This is purely a layout mismatch. NSViewController, NSColor, NSWindow, NSPrintInfo and NSPasteboard are getting the same template, so I'm following it exactly rather than inventing a variant for this file.

I'm moving the usings inside the namespace, wrapped in a "Using directives" region, and adding Selnebex.ApplicationServices so every binding has the same set, even though nothing here uses it yet. The class goes in a region named after itself, and the summary gets a one-line description of the type. I'm switching to four-space indentation with each base call on its own line. I'm also adding an empty "Instance properties" region as a placeholder and moving NSToolbarItemClass into a "Class fields" region at the bottom.

Because the static field moves, I want to confirm that no other static initializer in the class depends on declaration order. None exists, so it should be fine. The constructor signatures and selector strings must stay exactly the same. The itemIdentifier overload in particular has to keep calling "initWithItemIdentifier:". The remaining AppKit files probably need the same pass. A test only needs to confirm the assembly still builds and that NSToolbarItemClass still resolves to a non-null Class for NSToolbarItem.